The Brands A-Z page only lists the brands of the department it was opened from. Opened from WOMEN, it shows just two banners. A brand's page only shows that brand's products from one department. Shoppers should see every brand whatever department they come from. Tapping a banner should list that brand's products from all departments, so no brand or product is hidden by the entry point.

Today J9 opens WOMEN, taps the "Brands A-Z" group and waits for BrandsBannerRecyclerView to hold two children. It taps item 1 and expects a single tile, "Leather Loafers | £55", with "Norva" as categoryNameText. So the page's banner list and the brand page behind each banner are both filtered by the opening department. The fix lives in the code that builds the A-Z banners and the brand product query, and that code still needs a look. Department scoping should probably be dropped for this page only, not for ordinary department groups.

For the test, I loop over two entry departments, HOME and MEN, and call app.BackHome() before each run. Each run expects three banners, which is every brand in the fixture data. From HOME, banner 1 should be Norva and list both Leather Loafers and Straight Fit Jeans. From MEN, banner 2 should be Welvalin Home and show Harlow 3 Seater Sofa. Both cases cross departments. I match tiles by prefix instead of exact strings, because prices and order are not the point and the tile set now grows. The test also pins banner order, since each index must map to its brand.